The pitched velocity ramp filter does not get a working editor in the MIDI filter dialog. Selecting it should open the velocity scale editor. That editor must work with the pitched velocity ramp filter item and hook into the shared refresh mechanism that the other filter editor views use.

Today VelocityScaleEditor stores its item as a VelocityScaleFilterItem and casts the incoming FilterItemBase to that type in its constructor. It overrides a method named Refresh. Meanwhile MidiFilterDialog is moving to route MidiFilterItemType.PitchedVelocityRamp to this editor, so the item it receives will be a PitchedVelocityRampFilter. Casting that to VelocityScaleFilterItem would fail. So I change the field type and the cast to PitchedVelocityRampFilter. I could loosen the cast, but the editor reads typed members such as ChannelMask and KeyRangeMin, so a concrete type fits better.

The ViewUpdater refresh hook now seems to be OnRefresh. ChannelSettingsView2 is moving to it as well, and its comment about relying on CreateView having run first applies here too, because _channelPicker is created there. I rename the override to match. I still need to check that PitchedVelocityRampFilter really exposes every property this editor reads and writes. A test should open the dialog on that filter type and confirm the fields show the item's values.